On the involved-parties screen, and on the notes and cases lists, users can click a column header to re-sort the grid or type into its cells. Those grids are only for viewing and selecting. They should behave as they do on the handset: no sorting, no editing, and a selected row that always matches the underlying record.

Today dg_involvedList lets the user sort by clicking a header, and its table style dg_ts_involvedList accepts edits. Sorting is the real trouble. The remove handler in frmInvolved uses CurrentRowIndex as a position in dataTb_involvedGrid, and now also in ViewRoleList. A re-sorted view breaks that match, so the wrong row could be removed. I'll set AllowSorting = false on the grid and ReadOnly = true on its table style. I'll do the same for dg_NoteList/dgts_Notes and dtgCasesList with its table style, because those lists probably select by row index in the same way. That is a guess I still need to check.

Read-only by itself doesn't hide the trailing new-row line. So I'll turn DefaultView.AllowNew off in the constructor and after filling the grid, and turn it on only while the rows are being added. A test should show that header clicks don't reorder the grid, that cells can't be edited, that no blank row appears, and that removing a row deletes the matching record.